Opening the backpack while a full-screen camera view is showing leaves the view up over the inventory. A full-screen view should end at once when the backpack opens, as it already does for the pause menu. It should also stay gone when the backpack closes, while a windowed view comes back as it does after the menu.

In CamWatcher, the covered check takes into account only PauseMenu.IsActive and whether the player is not in the world. The inventory is not part of it. So when the backpack opens during a full-screen view, nothing ends the view, and the camera covers the screen the player is trying to use. The fix belongs in that same expression: also treat LocalPlayer.IsInInventory as covered. The existing branch then ends a full-screen view, and the reason text "a menu or the backpack opened" already fits. A windowed view should be hidden while covered and restored afterwards, the same way it is for the menu. I should check that the restore path keys off the same flag.

The test that loops over ways to leave a view needs TheGame.Backpack as another case. Its follow-up step currently calls TheGame.Menu to close the menu. That only works for the menu case. If it calls the same toggle action again, it closes whichever screen was opened. The guard must also allow the inventory case through. The test should pin down that Session.Screen is null right after the backpack opens, and still null after it closes.